The test helpers that build the makeup screens cause two problems. The one-colour PNGs they write under StreamingAssets are never removed, so they pile up in the project and can leak into later tests. Those later tests then read a real image where they expect no file. Also, the Resources prefabs the hard subject's screens load, including the photo and the grade, can only be set up as part of entering a scene. Other tests need those prefabs registered on their own. Each test should leave no images behind.

Right now ScreenKit.Image encodes a solid-colour texture and writes it to a path under Application.streamingAssetsPath, then returns the colour. Nothing records the file, so it outlives the test. A test that counts on a missing file, such as one that expects the blank placeholder sprite, could find an image an earlier test left behind. I'll keep a static list of every file Image writes and add a DeleteImages method that deletes each one and clears the list. The natural place to call it is the shared test base's Dispose, right after the temp data directory goes, so every test cleans up with no per-test code. The list is static, so it has to be cleared as well as emptied of files, or a second Dispose would try to delete files that are already gone. Clearing avoids that.

Enter currently mixes two jobs: it registers the subject's model prefabs, icon bars, photo and grade, and it also registers and loads the scene and waits. I'll move the prefab setup into a public Prefabs method and have Enter call it first. Other test classes can then get the hard subject's Resources without going through Enter's load. That probably includes a hair test that now exposes its scene builder.

A test should check that an image made in one test is gone in the next. It should also check that the screens still load with the photo and grade wired up when Prefabs is called on its own.